The console client mishandles two common calls. When ICommonFindListService.find is given its search conditions as a list of name/value pairs in XML (a list inside a list), the inner pairs are not read back as plain lists, so the search does not run as intended. ICommonFindListService.findTable returns a table the console cannot print. Both calls should work from the console, printing the matching rows and the table as XML.

The console turns XML arguments into objects using a KnownTypes array. That array holds every public, XML-capable class of the console client's assembly in the Ufida.T.EAP.ValueObject namespaces, with ArrayList at the end. For a nested list tagged xsi:type="ArrayOfAnyType", an earlier known type probably claims that name before ArrayList does. The search pairs then arrive as something the find service does not treat as a list of name/value pairs. I'll put ArrayList first in KnownTypes so a list inside a list reads back as an ArrayList, and say why in the summary comment. The other known types stay as they are. The second fault is in the DAL. findDataTable builds a DataTable with no name, and XML serialization of a DataTable probably refuses a table without one. I'll name it "Table", which is what a data adapter would call it, and note that on the method. Any caller that checks the old empty name still needs a look.

The test logs in as admin and seeds LcItem items. It then sends find with a code=B pair as nested XML, followed by findTable. It should check that the second output line is exactly "[[B1, null, null, null]]", showing the pair filtered the rows. It should check that the third line begins with "<DataTable>", showing the table now prints.